The HomeSceneController state that means "on the home screen with nothing pending" is being renamed, or replaced, by a Normal state. The package-offer check on entering the home scene needs to keep working under that state. Otherwise package offers stop showing when players return home normally.

On startup, HomeIfShowPackageController subscribes to TankGasolineController.onConsumeOnceFailed. If neither the daily bonus nor the VIP purchase view is about to open, it calls CheckAndShowPackage when HomeSceneController.state is HomeView, GotoLevelView or GotoStageView. HomeSceneController's State enum now uses Normal for the plain home state. This file still names HomeView, so it either will not compile or will never match the resting state.

The fix is to compare against State.Normal instead of State.HomeView and leave the other two states and the bonus/VIP guards as they are. I'm not adding a separate "is idle" helper, because a one-token rename keeps behavior identical. Other references to HomeView elsewhere in the project probably need the same rename, so I need to search for them. A test should pin down that entering home in the Normal state, with no daily bonus or VIP pending, triggers CheckAndShowPackage. It should also check that the package is still skipped when either of those views is pending.